The conversation and application stats queries fail when a single time slot holds more than about 2 GB of traffic, which busy links reach easily. The per-slot byte total no longer fits in a 32-bit integer, so building the per-conversation or per-application series throws an overflow error instead of returning data. The stats tables should hold byte counts of any realistic size, with every slot's value kept intact, and the series for each conversation or application should still sum to that row's total. A test should cover a slot above the 32-bit limit.

Today the stats tables get one column per summary row, named after the conversation number or the key value, and each is created as typeof(int). When the per-slot rows are filled, each total is converted with Convert.ToInt32 before it goes into the row. The code's own comment says that conversion throws OverflowException for sums above Int32.MaxValue. So once one slot adds up to more than 2^31 bytes, GetConversationStats fails. GetApplicationStats probably fails the same way through the keyed-column helper, since it also adds int columns.

I could clamp the value, or scale it to kilobytes, but either choice changes what callers get and quietly loses data. Widening to long is the plain fix. Both column helpers, AddConversationColumns and the keyed one, should create typeof(long) columns, and the fill should use Convert.ToInt64. The comments that speak of "int columns" need to say long. Columns made on demand in the pivot path still take their type from the reader's value column, so they stay as they are. Consumers that cast these cells to int would now break. Anything reading these tables, charts included, still needs a look.

The test helper AssertSeries casts cells with (int), which would fail on long columns. It should read values with Convert.ToInt64, keep the rule that only values above 1 count (DefaultValue is probably a small marker), and compare the sum as long against TotalBytes. For the test, I copy the 20000-byte flow twice with 1,500,000,000 bytes each, so one slot goes past 2^31. Then I check that both the conversation and application series still come out in the expected order and sum to the totals. The extra rows are deleted in a finally block so later assertions, such as the protocol crosstab sum, keep their numbers.